The hotfix protocol message classes are hard to read. In `CalculateSize` the running byte count is held in a variable called `num`. In `MergeFrom` the wire tag read from the stream is held in `num` and then copied into a second variable, `num2`, before the switch. The code should state what these values are, so people can review and maintain the serialization code, and its behaviour must not change.

In this message class, `CalculateSize` adds up the encoded length into `num`. It adds 2 plus the varint size for `RpcId` and `ActorId` when each is non-zero, and 1 + 1 for `IsCollocation` when it is true. `MergeFrom` resets the fields and loops while `ReadTag()` returns non-zero. It copies the tag into `num2` and then switches on that copy. The extra copy does nothing, and the name `num` hides the fact that one value is a size and the other is a tag. I will rename them to `size` and `tag` and switch on `tag` directly. I will not restructure the methods any further, because this is meant to be a readability change only.

The same pattern appears in the sibling message classes, so they get the same renames to stay consistent. The arithmetic, the tag constants and the case bodies stay exactly as they are. A round-trip test, where a message is written and then merged back, with default values and with non-default values, should show that the sizes and the decoded fields do not change.